The client's built-in web addresses for the e-reader site all use plain http: the main page, Bambook page, top-up, feedback, console, the mobile app links, and the bblite version, package and manager addresses. The push service's fallback address is plain ws on port 80. The site and push server should be reached over https and wss by default. Requests should then stop depending on redirects, and installs with no "WebUrl" or "PushUrl" setting should still get working defaults. Configured overrides should keep working as they do today.

Every private const URL pointing at the e-reader site currently starts with http. That covers URL_MAIN_PAGE, URL_BAMBOOK_PAGE, URL_SUPPLEMENT, URL_FEEDBACK, URL_CONSOLE, the three app links, and the URL_BBPKG_VER, URL_BBPKG_PKG and URL_BB_MGR entries. The push service falls back to a ws address on port 80 when appSettings has no "PushUrl". I change the scheme on each of these constants and leave their paths exactly as they are. For push, the default becomes wss on port 443. Moving to wss and 443 together matters, because wss on port 80 would not connect.

There is another way to do this. The summary says BuildURL swaps the host of URL_MAIN_PAGE for the "WebUrl" setting, so I could try to force the scheme in BuildURL. I'd rather fix the constants at their source. That keeps every address readable where it is declared, and each one still goes through the same BuildURL path. I still need to check how BuildURL does the swap. If it compares or rebuilds the whole "scheme://host" prefix, a "WebUrl" value written with http could behave differently now that the base is https. URL_REGISTER and URL_FINDPWD are on the passport hosts, which I don't control, so I leave them as they are for now. They need a separate look.

A test should pin down three things. First, BuildURL results for the site constants should start with https and keep their original paths. Second, the host substitution from "WebUrl" should still work with the https base. Third, PushUrl should equal the wss, port 443 default when "PushUrl" is missing, and the configured value when it is present.